When a dev screenshot is taken from near the local player, the player's own body gets into the picture and blocks or clutters the view. Shots need an option to leave the local character out of the render. The character must look exactly as before once the shot is done, and existing screenshot calls such as the F10 tour must keep working unchanged.

Right now `Shots.Take` sets up a separate camera at the eye point and renders into a RenderTexture with `cam.Render()`. It then swaps `RenderTexture.active` just long enough to read the pixels. Whatever the scene holds at that moment ends up in the PNG, including `Character.localCharacter`'s meshes when the eye sits near or inside the player. I want an opt-in flag that keeps those renderers out of only this render. I'm also adding a few more boolean options to the signature. All of them default to false, so current callers like the F10 loop in DevTools, which pass only name, eye and target, behave as before.

The simplest local fix is to toggle `Renderer.enabled` around `cam.Render()`. I could use a culling-mask layer instead, but the character's layer is probably shared with other players and scene objects. Flipping renderers for one render call touches nothing else. I only collect renderers that are currently enabled (hence the `System.Linq` `Where`/`ToArray`), so turning them back on never revives one the game had switched off. If there is no local character, the list is empty.

A test should take a shot with the option on from next to the player and confirm the body is absent. It should also check that afterwards exactly the previously enabled renderers are enabled again.